The player-detection code in EnemySpawner stores its three downward raycast results as hit, hit2 and hit3. Those names don't say which ray is which. The right-hand ray is especially hard to read, because its offset is written as a subtraction of a negative vector. Anyone changing the spawn trigger has to work out the geometry first. The three results should have names that say where each ray sits. The spawn behaviour must stay exactly as it is now.

Right now the spawner casts three 20-unit rays straight down on the Player layer. One starts at pos plus (-1.5, 0), which is the left side. One starts at pos minus (-1.5, 0), which works out to 1.5 to the right. The last starts at pos minus (0, 0), which is the centre. For each ray that hits, the code checks whether the hit point's x lies strictly within range of startPos.x, and if it does, it sets isSpawn. The logic is fine. The trouble is that hit, hit2 and hit3 carry no meaning, and the double negation on the second ray makes it easy to misread as another left-hand ray.

I'll rename them hitLeft, hitRight and hitCentre, and change every use in the three if blocks to match. I'm leaving the offset expressions as they are, even though rewriting the right ray as a plain positive offset would read more cleanly. The aim is a change with no behaviour change at all, and the existing comment already gives the -1.5, +1.5 and 0 offsets. With the variable names now saying left, right and centre, the odd subtraction can't be misread any more. I'm also keeping the three separate if blocks rather than folding them into a helper or a loop, so the structure stays familiar.

These variables are locals, so nothing outside this method depends on their names. The only thing to check is that no use inside the method is missed. This is the same kind of cleanup as giving numbered fields descriptive names, so other numbered raycast names in the enemy scripts probably deserve the same look. A test should confirm that a player under any one of the three rays, within range of startPos, still sets isSpawn. It should also confirm that a hit at or beyond range does not set it.